The method in NotificationsController that turns the notification panel's rect into screen space is hard to follow. It uses throwaway names like x, y, x2 and y2 for corner points. It should read clearly without changing behaviour, so the next person can check the coordinate math.

Right now the method reads panelRect.rect.min and max into panelBottomLeft and panelBottomRight. It then copies them into x and y, for no reason. It transforms those to world space as x2 and y2, and passes them to Camera.main.WorldToScreenPoint. The names x and y suggest scalar axes, not corner points, so anyone reading the size calculation has to trace back to find out what they are. I'll drop the redundant aliases and transform panelBottomLeft and panelBottomRight directly into worldBottomLeft and worldBottomRight. I won't rename the corner locals here.

The naming is still inconsistent elsewhere. rect.max is really the top-right corner, not the bottom-right. The screen-space results are called topLeftWorldSpace and botRightWorldSpace, which is wrong on both the corner and the space. I'll leave those alone to keep this a pure rename with the same arithmetic and the same Camera.main calls. A test only needs to confirm that the Rect the method returns for a given panel is identical to before.